Navigating to the last record in this transaction does not reliably show the last row. When the scan finds a row, A671AssNro is never set from it, so the screen loads whichever key happens to be current instead of the final one. "Last" should actually land on the last row.

In the "last" branch, a loop calls ScanNext3I112 until RcdFound112 becomes 0, and getByPrimaryKey reads a record afterwards. The two scan routines around the cursor at index 16 only set RcdFound112 = 1 when the status is not 101. They never copy the fetched key into A671AssNro. So the key getByPrimaryKey uses is whatever A671AssNro held before, which is why the comment warns that the record shown is not a row fetched here. The fix is to assign T003I18_A671AssNro[0] to A671AssNro in both routines whenever a row is found. Then the last successful fetch leaves its key behind.

I prefer this to re-fetching the key after the loop. The status-101 check already marks the moment a row exists, and the buffer holds its key right then. When a scan returns no row, A671AssNro keeps the previous value, which is the last row's key. I'll rewrite the comment to match. If the table is empty, nothing is assigned. That path still needs a look to see how getByPrimaryKey behaves there. A test should go to "last" on a table with several rows and check that the highest key is shown, and also cover a single-row table.